When a store sale config is fetched at startup after the built-in config's sale times have already been read, the sale keeps the old times and its time left never changes. Reloaded sale times should take effect for every sale, including ones already looked up.

GetActivityTime parses each purchase index's time from __config once and stores it in _timeDict. Clear only nulls __config, so after ReLoad the cache still holds every time parsed from the old config. The old comment even says so: reloaded times apply only to indexes not parsed yet. At first start the built-in config is read, something asks for LeftTime, and then the downloaded ConfigStoreSale arrives. That sale keeps its stale end date.

The simplest fix is to empty _timeDict inside Clear, next to nulling __config, so the cache lives exactly as long as the config it came from. Reparsing on first use afterward costs little. I also need to correct the comment on GetActivityTime. A test should start a fresh process with a served ConfigStoreSale version 2 whose end date is moved to 2098. It should then wait until LeftTime(2) is positive but shorter than the time until 2099, which shows the new date replaced the cached one.